Reading a shortcut's target fails when the program runs without COM, which means not on Windows. As a result the Startup list cannot show where a .lnk in the startup folder points, and creating shortcuts cannot be checked. A shortcut's target should read correctly on those platforms as well.

Right now the constructor that takes linkPath always gets the shell's IShellLink through its CLSID. The Path getter then calls m_Link.GetPath and fills a StringBuilder of MAX_PATH. Where there is no COM, meaning the platform is not Win32NT, creating that object can't work, so any shortcut in the startup folder breaks both listing and startup. My plan is to check Environment.OSVersion.Platform early in the constructor. If it is not Win32NT, I store linkPath in m_sPath and return before touching COM, which leaves m_Link as Nothing. In the Path getter, a Nothing m_Link sends the read to IWshRuntimeLibrary.WshShell().CreateShortcut(m_sPath).TargetPath. That library is probably already referenced for writing shortcuts, so reusing it for reads is simpler than porting the .lnk format myself. The Windows path stays as it is.

The other members of the class that use m_Link still need a look, because they would dereference Nothing on these platforms. For tests, I want to create an all-users startup shortcut through the Create form and check that it lands in group 3 with its exe as the target. I also want to confirm the program starts and exits cleanly while such a shortcut exists.